Three things go wrong in a race. When the race times out, the track pieces reused along the way start their traffic again, so the same car can end up twice in the forward or opposite vehicle pool. When the player takes extra time and then finishes, the stored level time should be the time really spent, extra time included. And when a second unlocked bike popup is shown, the earlier bike stays on the pivot beside the new one. Each should behave correctly, and the race tests should cover all three.

I'll start with the popup, where the cause is plain. When the unlocked-character popup opens, it enables its panel, camera and container. It then copies the chosen prefab onto characterPivot and resets its local transform. Nothing clears the pivot first, so a second call to ShowPrefabPopUp stacks a second bike on top of the first. The fix is to destroy every child of the pivot before the new copy goes in. Hiding the old one instead would leave objects piling up. Destroy is deferred, so a test has to let a moment pass before counting the pivot's children. I'll show "Cop" after the "Biker" unlock, wait 0.1, and expect exactly one child.

The traffic problem is in the track manager. When a piece is reused, it probably starts all its traffic again rather than only the new cars. That pushes vehicles already in forwardVeicules or oppositeVeicules back in a second time. A reused piece should start only the traffic it did not already have. I still need to look at exactly where pieces register their cars before I change it. The timeout test runs long enough to reuse pieces, so there I'll check that each pool's count equals the count of a HashSet built from it. That pins down "each car once" without depending on how many cars there are.

For the time, after the player accepts extra time and finishes with "key A", GameKeys.GetLevelTime for that world and level should be at least 30. The exact value depends on the frames simulated, so a lower bound is safer than equality. That shows the extra time counts toward the recorded total. I need to check where the finish records the time, and make sure it uses the elapsed race time rather than the original limit.

Changing how reused pieces start traffic may also shift what the earlier magnet scenario meets. That test's Race call probably needs its last argument moved from 15 to 18 so it still reaches the magnet, and I'll confirm that when I run it. The new usings, such as System.Collections.Generic for HashSet, go in with the tests.